Generating exam results for a session currently adds duplicate result rows for students who already have results in that session. It also re-grades every result ever stored, including other sessions and rows already graded. Running generation again should add only missing students and grade only new, ungraded rows for that session.

The insert builds Exam_Result rows from Exam_Marks, grouped by StudentId, ClassName and Section, with a blank ResultStatus and the remark "Auto-generated". It never checks whether a result for that student, class and section already exists in the session. A second run therefore duplicates rows. The grading update that follows has no WHERE clause at all. It recomputes Grade and ResultStatus (Pass when Percentage >= 33, otherwise Fail) for every row in the table, across all sessions. That can overwrite results that were edited or finalised earlier.

I'm adding a NOT EXISTS guard keyed on StudentId, ClassName, Section and Session = @ses. This avoids a unique constraint, which would need a schema change and would make the insert fail instead of skipping. The update is limited to Session = @ses and Grade = ''. That probably matches freshly inserted rows, assuming new rows start with an empty grade, which I still need to check. It needs its own @ses parameter. Tests should run generation twice and check the row count stays the same, and check that rows from other sessions and already-graded rows are not changed.